When the main picture is loaded, each image replaces the previous one without releasing it, so image files stay locked and memory builds up on every refresh. Creating the default settings row also sets a "user_web" field it no longer should. Both should be fixed.

In the refresh routine, main_pic.BackgroundImage is set from Image.FromFile for pic_small.jpg and then again for pic_big.jpg if it exists. Each assignment drops the previous Image without disposing it. Image.FromFile keeps its file open for as long as the Image lives, so the old bitmap keeps its handle, memory and file lock until the garbage collector gets to it. When both files exist, the small image is thrown away immediately. Every refresh adds more. The fix is to dispose the current BackgroundImage, after a null check, before each new assignment, and to wrap each if-body in braces so both statements run only when the file exists.

Loading through a memory stream would also free the file lock, but disposing the old image fixes the leak with the smallest change. I also need to drop r["user_web"]="" from the default row in tab_par. That column probably no longer belongs in the c_opc schema, so I still need to check that nothing else reads it. A test should refresh repeatedly with both images present. It should check that the old image gets disposed and that the pic files can be overwritten afterwards.